Deleting a programmed remote key is all-or-nothing. If the user closes the erase view early, or the remote confirms only some of its buttons, the key stays in the database exactly as before. This happens even though some positions on the remote are already erased. The key should be deleted only once none of its positions remains, so the database matches what is actually left.

Right now the remote branch opens VistaProgramacionMando with the key's accesses as the ones to remove, next to an empty list to add. It calls SQLClass.eliminarLlave only if ShowDialog returns OK. The view's dialog result only tells whether the whole run finished. It says nothing about which positions the remote actually confirmed erased. A partial run or an early close therefore leaves the database unchanged. The doc comment describes the same all-or-nothing flow, so it needs updating too.

The plan is for the view to release each position as the remote confirms it and close itself when done. The caller should then stop trusting the dialog result. Instead it asks SQLClass.getPosicionesLlave for the key and deletes only when that count is zero. I also keep the existing failure path when eliminarLlave returns false. The card branch stays as it is. I still need to check that the view really frees positions one by one. A test should run a multi remote through programming and then deletion, and assert that the key is gone only after all its positions have been released.